Choosing a supplier or customer from the search results fails once the record's internal id is too large for a 16-bit number. Pressing Enter on a selected row of the results grid, or confirming the selection, should fill the reference (number, code, name, country and the other fields) for any id the database holds. Today an id such as 40000 stops the selection. That blocks entry input for any dossier whose customer table has grown past that point, so the whole id range should be accepted.

The results grid `dtgSuppResult` has two handlers. One runs on the Enter key and the other on confirming a selected row. Both reset `referenceSearch` with `ReferenceDataInit()`, then read the `CUSTID` cell as a string and convert it with `Convert.ToInt16` before assigning it to `RefNum`. `Int16` tops out at 32767, so an id like 40000 throws an OverflowException before the code, name and country get copied. The user sees a failed selection and the reference stays half-initialised.

The fix is to parse the id as `Int64` in both handlers. I choose the widest type rather than `Int32` so the parse can never be narrower than the column. `RefNum` must accept a long for this to compile, so I need to check its declaration on the reference-search class and widen it if it is still smaller. The entries form repeats the same pattern in `Entries_Reference_SetData` and in the `dtgSupplier` selection, including the `!=` comparison that sets `DocModif`. Those need the same change, or a large id would still throw there and be compared in a narrower type. I should also search the project for other `ToInt16` reads of `CUSTID` or `RefNum`.

For a test, I'd put a large id on the path that goes through the picker. That means creating a second customer whose code shares a prefix, updating its `custid` to 40000, and typing the prefix so the supplier list pops up. Selecting that row must then go through without an exception. The existing test that reopens a saved entry no longer needs its own large-id setup, since the picker test now covers the large id.